The DbModel class for a player's equipment records has no members for the record's own id, the owning hero, the owning player, the goods item, its current level and experience, where it is equipped, or a version string. Code that reads and writes these records needs those members on the model.

Right now the class ends after the note1-backed property, followed by a stray line of whitespace. It has nothing that identifies a particular equipment record or ties it to a player and a hero. Sibling models in Com.Cyvenex.H1.DbModel are gaining the same kind of members at the same time: Id, PId, HeroId, GoodsId and Version. I'll use their pattern here: a private field plus a public get/set property for each. Id and PId are long, while HeroId, GoodsId, CurrentLevel, CurrentExp and EquipLocation are int, and Version is string. Keeping the types matched across models, long for Id and PId, means mapping code can treat them the same way.

I'm adding plain properties rather than rebuilding the class's existing members, so the note fields stay as they are. Whatever maps these properties to table columns, and the code that fills them, still needs a look. A test should round-trip every new property, including a long PId above the int range and a null Version.